The clip entries in the test export carry loosely typed status fields. The current status is the raw clip state enum, while the cliptest and pre-process statuses are free strings made from the test state's name. Backends that store an export and read it back, such as the demo backend, cannot turn these fields back into the same state reliably. The export should say plainly whether a clip is currently pressed and keep both test statuses as the proper test-state values. The export information type also needs to accept additions from other places.

Today `ExportClip` copies `clip.State` straight into `CurrentStatus` as a `ClipState`. It writes `CliptestStatus` as `clip.TestState.ToString()`, and `PreProcessStatus` is a bare string that nothing in the constructor fills. So the same concept, the test state of a clip, travels in two different forms in one record, and anything that reads it back has to parse strings. What consumers actually ask of the current status is whether the clip is pressed.

I want `CurrentStatus` to become a nullable bool set to `clip.State == ClipState.Pressed`. The null case stays open for exports where the live state is unknown. Both `PreProcessStatus` and `CliptestStatus` become `ClipTestState`, and `CliptestStatus` takes `clip.TestState` directly. I prefer this to keeping strings and parsing them at every reader, because a typed value cannot drift from the enum. `ExportInformation` becomes partial so other source files can extend it without touching this one.

`PreProcessStatus` is never set in the constructor, so it now falls back to the enum's default value instead of null. I should check that this default means "not tested" and not a real result. With a nullable bool, an unset current status is written to the XML as a nil element rather than as a state name. Every reader of these fields, in the backends, the XML/JSON writers and the runtime, probably compares strings today and needs a look. A test should store an `ExportTest` through the demo backend and read it back. It should check that a pressed, OK clip returns with `CurrentStatus` true and `CliptestStatus` equal to `ClipTestState.Ok`.